The self-test check only proves that test, test2 and test3 finish without throwing. It says nothing about the stored state they leave behind. A fresh instance afterwards should still find the generated private key and the default certificate, reachable only under the expected PIN.

Today the fact generates a key pair with GenerateKeyPairBLOB, does some setup I still need to re-read, and calls test, test2 and test3 on the same instance. Its name promises only that they run to their end, and it asserts nothing. test2 probably changes the PIN twice. If either change goes wrong, or the routines overwrite the stored key or certificate, the test still passes.

Rather than assert against the same RSA object, I will open a new RawRSA.RSA_Class so the check covers what was persisted, not what sits in memory. Three things should hold. PrivateKey("000000", False) returns the original PrivateBlob. PrivateKey("123456") returns an empty result. Default_Certificate equals Vectors.certSrvBuf. I still need to confirm the setup stores that certificate and that "000000" is where test2 ends. The test name should change to state this final-state expectation.